The simple product-vendor view row exposes only a few columns today: the product's extended SKU, whether the product-vendor link is inactive, and the vendor id. Code that works from a product-vendor pairing, such as building receiving or transfer lines, cannot read the vendor cost, the description, the serial-number enforcement flag, the unit-of-measure flag and its base product, the product-vendor id itself, or the row's own extended SKU. It has to fetch these another way. The row should carry these values so callers can fill line items straight from it.

Right now the data row class for viewProductVendorSimple declares a static EntityColumn for each column it knows. Each column has a matching property that reads through GetColumnValue and writes through SetColumnValue. The ones in front of me are ProductSkuExtended, ProductVendorInactive and VendorId, plus whatever sits above them. Anything the underlying view returns beyond those is not reachable through typed properties. Receiving and transfer code probably needs cost, description, EnforceSN, IsUOM and UomBaseProductId for each line. The ReceivingDetailViewModel now fills exactly those kinds of fields from the purchase-order full-detail view, so the simple product-vendor view needs the same reach.

I follow the pattern the class already uses and do not invent a different way to get at the data. Each new column gets a static EntityColumn keyed by the column name and the CLR type. Each also gets a property that goes through the typed getter and setter. The new columns are Cost as decimal, Description and SkuExtended as string, EnforceSN and IsUOM as bool, ProductVendorId as long, and UomBaseProductId. A loose indexer or a dictionary lookup in callers would skip the typing the rest of the model relies on.

UomBaseProductId is a nullable case. Only UOM products have a base product, so the property returns long? while the column is declared with typeof(long). That mirrors how ReceivingDetailViewModel declares UomBaseProductId as long?. It relies on GetColumnValue<long?> turning a DB null into null, which I should confirm. Cost, EnforceSN and IsUOM are non-nullable here, so a null in the view would hit whatever default GetColumnValue gives. That is worth a look too. SkuExtended sits alongside ProductSkuExtended, and I need to check that the view really exposes both names. If it does not, the column lookup would fail at read time. The same applies to every new name: the view definition has to return these columns with these exact names.

Beyond this file, the SQL view may need the extra columns selected if it does not already return them. Callers that currently fetch cost or UOM data separately can then read from this row. The related view rows, viewTransferFullDetail and viewHeldSalesDetail, gain columns in the same style, so this is part of one broader effort.

A test should load a viewProductVendorSimple row for a known product-vendor pair and check each new property against the source tables. It should cover a UOM product with a base id and a non-UOM product whose UomBaseProductId comes back null. It should also check that setting a property and reading it back returns the same value.